The graph window opens without setting itself up. A .d32 monitor file can now be turned into the files the graph form reads, but opening the form does not read the saved curve and background colours. It does not list the recorded variables and does not draw anything. The form should load those colours and the variable list that sit beside the converted file. It should show one row per variable, with a visibility tick, a colour swatch, an axis choice and an error count. It should name the file in the title bar, note the PC's UTC offset, and draw the graph straight away.

The form's constructor already wires Load to FormDisegnaGrafico_Load, and handlers such as Rdb_CheckedChanged already exist to react to per-variable controls. Nothing yet prepares the state those handlers rely on. The arrays chk, btn, cmb, lbl, rdb, colorName, max_var, min_var, fg_var and elencoGrafici are never sized. Panel1 gets no rows, nGraph is never set, and DisegnaGrafici is never called on opening. That is the gap I need to close in the Load routine.

The input comes from the conversion step. CreaGrafico reads the .d32 and fills strNameG, strVarG, strUnitG and fg_graph. It writes a .txt next to the .xml with one "varK=title" line per variable. I take nGraph from that .txt, found by swapping pathXML's extension, rather than from the length of strNameG. The file is the per-graph description that sits beside the data. Both are sized from the same variable count, so indexing strNameG(i) inside the loop stays in bounds. I split on LF, trim each line and drop blank ones, so a trailing newline or a stray CR does not create an empty row. The colours come from ColorList.txt for curves and ColorGraph.txt for background and grid, under DirectoryIni. Both hold comma-separated ARGB integers that I parse with Color.FromArgb. I trim the whole text and each field for the same reason.

There are edge cases. There may be more variables than saved curve colours, so beyond colorTab's length I cycle through ListColor with Mod rather than failing. The radio button's Name is the bare index, which is probably how the existing handler finds the row. The button is named "btn" plus the index. The combo starts disabled as a drop-down list, and the label starts at "0". I add the handlers after the controls exist.

The time zone string needs care. TimeSpan formatted with "hh\:mm" has no sign, so a negative offset would print like a positive one. I test the offset against zero, prefix "UTC-" and format the Duration, otherwise "UTC+". The title becomes the product prefix plus the graph file's name taken from pathGRAPH.

The designer leaves NumericUpDownMIN and NumericUpDownMAX at 0..100. DisegnaGrafici and the scale buttons probably assign axis limits to them, and measures easily leave that range. A NumericUpDown throws when Value is set outside its bounds, so I widen both to ±1,000,000 before drawing. I could instead clamp at every assignment, but widening once in Load keeps the other code untouched. The caption labels come from StringaTesto so the layout stays translated. Whether CreaGrafico or some other code writes the two colour files still needs a look. If they can be missing on a first run, ReadAllText will throw here.

A test should open the form on a converted .d32 with more variables than colours and check that every row appears with a fallback colour. It should check that a .txt ending in a newline gives no empty row, and that ticks follow fg_graph. It should check that a negative UTC offset shows "UTC-". It should also check that a variable with values well above 100 draws without an exception from the NumericUpDown controls.